The color helpers in PaintXP, Brighter and CreateBrightBrush, take their color argument under the placeholder name A_0, which says nothing about what it is. I want that parameter to have a descriptive name, consistent with the parameter cleanup going on in the gallery types, so the painting code is easier to read and maintain. Behavior must not change.

Brighter blends each channel of its color argument toward white by (255 - fBrighter)/255. CreateBrightBrush just wraps that result in a SolidBrush. Both name the color A_0, which is unclear next to a well-named fBrighter and to the comment above the formula, which talks about "the color". The gallery classes are getting the same treatment, with A_0 and A_1 becoming names like mListIndex and pm. So I'm renaming A_0 to color in both methods and updating every use inside the methods, including the call from CreateBrightBrush into Brighter.

This is a pure rename. Both methods are static and probably private, and callers pass the color by position, so there is no call site outside the methods to touch. That still needs a quick search for named-argument use. The arithmetic stays exactly as it is, including the noted risk that fBrighter outside 0..255 can make FromArgb throw. That is a separate concern. Existing rendering output should be identical. If there is a test, it only needs to confirm the documented example: R=100 with fBrighter=128 gives 177.